The report designer opens a file-name dialog both when a new report is created and when a template is copied, but it never disposes of that modal form afterwards. Every use leaves a form's window resources behind until finalization. Both dialogs should be released promptly once they close.

In both places, the "new" case of the switch and the template-copy path, the code builds a RequsetStiReportFileNameForm with reportKey, calls ShowDialog and branches on DialogResult.OK. The instance is then simply dropped. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the garbage collector finalizes them. Creating new reports or copying templates repeatedly therefore piles up undisposed dialogs.

I will wrap each creation in a using statement that covers the following if-block. That way Dispose runs on the OK path, on cancel, and if the body throws. I don't need to add braces, because the if statement becomes the using body. Calling Dispose explicitly after the if is an alternative, but it would miss the exception path. Anything the body reads from the form, such as an entered name, is still read inside that scope, so it stays valid. A test should open and cancel each dialog and confirm that the form reports IsDisposed afterwards.